Exporting a clash report to HTML goes wrong when a group node's name contains curly braces, such as "PIPE {A}". The HTML export should succeed and show such names literally, next to the "Pipes" section, so users with braces in their node names still get a usable report.

The test class already covers CSV and XLSX export, and its cleanup deletes the .csv and .xlsx outputs. Nothing yet checks that panel.ExportHTML handles group node names. Braces are suspicious here. If the HTML builder feeds node names into a format string, as String.Format-style templating would, a name like "PIPE {A}" would either throw or come out garbled. I still need to look at the HTML generation code to confirm where names go in. The likely fix is to insert names as plain text instead of as part of a format template.

I am adding a test that puts "PIPE {A}" into task.FixedGroupNodes and "BEAM-07" into MovingGroupNodes. It calls ExportHTML with ExportImageType.EmptyImage, asserts that it returns true, and asserts that the file contains both "Pipes" and the literal "PIPE {A}". The cleanup also has to delete the .html output so runs don't leave files behind.